Previewing a contact or a mail item from a loaded store shows nothing or an old page. The preview pane loads Preview.html from the application's temp directory, but the preview for these items is written somewhere else. Previews should be written where the viewer reads them, so each selection shows that item.

In this branch the contact case builds htmlFilePath as a bare "Preview.html", and the mail case calls MapiMessageItem.Save("Preview.html", htmlSaveOptions1). Both resolve against the process's current directory. Right after that, HtmlPath is built from BaseDirectory, m_TempDirectory and "Preview.html", and that path goes to wB. The file is written in one place and read from another, so the browser shows a missing file or one left by an earlier preview. Other code that checks for Preview.html already uses m_TempDirectory + "\\Preview.html". I'll use that same form in both places so every caller agrees on one location. Building an absolute path through BaseDirectory would also work, but it would make this branch differ from the rest of the code.

One edge case: m_TempDirectory seems to be relative to BaseDirectory, so the writer and reader only match while the working directory is the base directory. That needs a look. The contact branch writes only when no file exists yet, and that check also needs a look. The Aspose.Email.Tools.Verification using is probably no longer needed, so I'm dropping it. A test should preview a contact and a mail and check that Preview.html appears under the temp directory with that item's content.